The item view that handles selling and inventory display is hard to read and maintain. Its busy check, the seller setup, the sell-value lookup and the flush of unsaved inventory moves on close all go through members whose names say nothing about what they do. Nobody can tell from this view what is checked or sent to the server. The view should express these steps through clearly named calls on the game server, the inventory manager, the item seller and the selected item. Selling, selection and saving on close must keep working as they do now.

Right now the view guards both `OnSellButtonClicked` and `OnSelectedUIElement` with a boolean reached through `ObjectManagerHub.Instance` and a getter with an unclear name. The seller is built with two calls whose names are equally unclear: one adds the selected item and one registers `SellDone`. When either inventory panel is dirty, the sale and a save travel in one `CompositeRequest` named "cmd_save_inventory". The save delegate goes first and the sell delegate second, and the dirty flags are cleared after sending. Otherwise a separate method sells on its own. The sell value comes from another unclear method on the selected item. On destroy, a manager method flushes dirty moves.

None of this tells a reader which server state blocks the UI or what is posted. I want each step to say what it is. The busy state becomes `GameServer.IsBusy`. I think the manager getter was only a roundabout way to reach that state, but I will confirm this before relying on it. Seller setup becomes `AddItem`, `SetItemRemovedListener(SellDone)`, `SellDataChanged` as the composite delegate, and `SellItems` for the standalone path. The save delegate becomes `ObjectManagerHub.Instance.InventoryManager.DataChanged`, and the sell value becomes `GetSellValue`.

For the close path, I could keep a single manager method with a better name. I would rather make the request visible here: `CompositeRequest.SendComposite("item/update", null, InventoryManager.DataChanged)`. That way the endpoint and the delegate sit next to the dirty-flag check. I still need to confirm that this matches what the old manager method sent, since a different endpoint or delegate would quietly change what is saved when the view closes.

Several things must stay exactly as they are. The order in the sell composite stays save before sell, so the server sees the moved items before the sale. The flags are still cleared right after sending, so `OnDestroy` does not save twice. The early return for an empty selection stays, and so does the rule that a sell value of zero or less hides the sell panel. The unsubscribe in `OnDestroy`, which relies on delegate equality, is left alone. The seller, inventory manager, item and game server types must expose these members, so those files change alongside this one.

A test should pin down the observable behaviour. While the server is busy, clicking sell and selecting an item both do nothing. Selling with a dirty panel sends one composite whose save runs before the sell, and then leaves both panels clean. Selling with clean panels sells without a save. An item with a positive sell value shows the sell container. Closing the view with unsaved moves posts the item update exactly once, and closing with clean panels posts nothing.